Three menu and match flows break down when timing or the network misbehaves. A party guest who is still searching for a match when the host's match is found should end up in the host's match room, not in some other open room its own search turns up. The tournament leaderboard's refresh about a minute after opening should keep the rows it already shows when the API cannot be reached. The in-match scoreboard should survive a failed early ranking fetch and still fill in later. None of this should log errors.

The party test already covers the guest following the host's mode, matchmaking and cancel. It never covers the host's matchmade event arriving while the guest is still running a search of its own. I make that case real by adding an open remote room, "game_room_deathmatch#0", before the guest joins bob. Then I deliver bob's StartMatchmakeEventCode, let half a second pass, and deliver MatchmadeEventCode for "game_room_deathmatch#4". The guest must land in #4. The guest's search probably lets it join or stay in whatever room it finds, so the host's matchmade event has to win over that search. It should end the search and move the guest to the named room, and not be ignored because a search is already under way.

For the tournament leaderboard, I record Time.time when the panel opens. I run until just before the one-minute mark and point GAME_API_URL at an address nobody listens on for one second. Then I restore it. The refresh that lands in that window fails. The existing "tester" row must still be there, and NoErrors must hold. So a failed refresh should leave the current rows alone rather than clear them, and it should not log an error. That probably means guarding the request's failure path, and that needs a look.

In the match scoreboard test I move StartMatch before the leaderboard is seeded. I break the API for 1.1 seconds so a fetch of the still-empty ranking fails, then restore it and seed the data. The existing comment says the ranking is fetched every second until it has rows. A failed fetch must count as "no rows yet", so polling goes on and the rows for the players in the match still appear. Each test that breaks the URL restores it before asserting, so later tests see a working API.